When the turn timer runs out while a valid word is selected, the word is submitted but the turn passes twice, so it lands back on the wrong side. A killing-blow word can also trigger an extra turn change. Each submission should pass the turn exactly once, and a winning word should leave the next move as the match end sets it.

In the timer coroutine, when time_limit reaches 0 the code calls check_word, waits for the bar to refill, and then always calls change_turn. But check_word on a valid word already changes the turn itself. It does this through the collapse path after damage, or through its else branch. So the timeout's own change_turn flips the turn straight back. I'll record turn_state before check_word and call change_turn only if it still matches. This handles both cases: an empty or invalid selection and an accepted word. It also avoids guessing which branch check_word took.

The killing-blow guard after damage() tests player_health > 0 && bot_health > 0. Damage probably lands on health later, during the animation, so at that moment health still holds the old values and the turn changes even on a lethal word. That fights with animate_key. I'll compare each side's health minus score instead. Tests should cover two things. First, a timeout with a valid word selected should leave the turn on the opponent. Second, a lethal word should end the match without an extra turn change.